The property editor does not line up with the PELTELOR.ElreVia core API it is being moved onto. Its localized method names and its docking setup use values that no longer match. It should build against that API and open as a normal document window.

The editor view reports DockingPosition.Client both as its default position and as its only possible position. When a method of an FB or interface is named with localization active, it asks GetLocalizedExpression for LocalizationContent.Name. Other files in the project are moving from _3S to PELTELOR namespaces and take up the new enum members. Those include MovableSplitterPosition.Restored and OptionRoot.Workspace. So the likely cause is that these enum members are probably renamed or removed in the new API. In this file, that means LocalizationContent.Names and DockingPosition.MDIChild.

I keep the two docking properties in step, so the view can only be placed where it opens by default. Both become MDIChild. The localization branch stays guarded by LocalizationManagerOrNull and _bLocalizationActive, and the plain "{0}.{1}" name is still returned when either check fails.

A test should open the editor and check that it docks as an MDI document. It should also check that a method of an FB or interface shows its localized name when localization is active, and the plain name otherwise.